The machine import currently validates each row against the database only, so an upload file that repeats the same machine code or the same machine ID on two rows passes validation. It then tries to insert duplicates in the second pass. Such rows should be rejected during validation with the same row-numbered error codes used for existing duplicates.

The import method makes a validation pass over machines and counts rows in tempRows. Errors go into returnInfo as "row,code" strings, and when any are present it returns early with a CommonImportResult. Inserts happen only in a later second pass. Each row is checked against existing data and gets codes like 9000412. Nothing compares a row with earlier rows in the same file, so two rows carrying the same Code or ID both pass and collide at insert time. I'll keep a running record of codes and IDs from rows already accepted. Each new row is checked against it and reports 9000081 for a repeated code and 9000412 for a repeated ID. I reuse these so the messages match the database-duplicate cases, though 9000081's meaning probably needs confirming.

The row is recorded only after the early return that fires on errors. Because that return exits on the first bad row, every earlier row has already passed validation, so only valid rows are recorded. ID is converted with ToInt to match how the ID is used elsewhere. Case sensitivity of Code follows List.Contains, so it is exact-match. A test should import two rows sharing a code, and two sharing an ID, and expect the second row's number with the right code.